The editor tests leave two paths untested. The test for loading a family tree from a GEDCOM file always runs without saving the loaded persons to the database, so the save path of the traversion is never exercised. The test for a failing import worker only covers a missing file, not a file that exists but is not GEDCOM. I want both cases covered: loading a tree with and without saving its persons, and an import of a non-GEDCOM file that ends the wait and keeps the failure for the handler. Regressions in either path should show up in tests, not in use.

Today TreeLoadedFromAFileShowsItsRelatives builds a FamilyTree for Karl and runs a GedcomTraversion. It passes the importer id taken from the load parameters and a hard-coded -1 as the last argument. It checks that Anna, Johann and Karl appear in the tree. The -1 probably means "do not store persons in a database importer", so the path that writes the traced persons into the test database never runs. WorkerFailureEndsTheWaitAndIsKeptForTheHandler only points the GEDCOM import at a missing "missing.ged" and expects a FileNotFoundException in the parameters' Failure property.

I plan to make both tests theories rather than write new ones, because the setup is identical and only one or two values change in each. For the tree test, a boolean picks between -1 and TestDatabase.ImExporterId as the target importer. Beyond the tree contents, I also check the database afterwards. LoadAllIndividuals on TestDatabase.ImExporterId should return three persons when saving is on and none when it is off. Asserting zero in the off case also shows that the non-saving run leaves no persons behind.

That count relies on the test database importer starting empty for this test, or at least holding nothing else under that importer id. I am inferring that from the collection setup, and it still needs a look. Other tests in the collection, such as the new data-entry tests, write to the same database. If they share that importer id, the expected count may need to become a delta instead of an absolute number.

For the failure test, the parameters are the content to write (null meaning no file at all) and the expected exception type. When content is given, I write a small CSV-like text to "list.csv" in GeneaHost.Dir and import that path. I expect a FormatException, since the file is not GEDCOM. Whether the GEDCOM reader really throws FormatException for such input needs confirming against the reader. The assertion switches to the non-generic Assert.IsType with the expected type. The finished flag must still be set, so the test shows the catchFailure wrapper ends the wait for a parse error just as it does for a missing file.